The replay controls misbehave in several ways. Holding the scrub button makes the recording accelerate instead of moving at a steady rate. Pressing play while a replay is already running starts a second playback on top of the first. When playback is stopped by audio being paused elsewhere, or by a game restart, the car camera's far clip stays at 400 and the drag camera stays disabled. A destroyed control also stays subscribed to the restart event. I want steady scrubbing, a play press ignored during playback, and the camera state always restored, so replays do not leave later levels in a broken state.

In ChangeValue, each frame sets the time to the current ElapsedTime plus moveSpeed × directionVal × (now − lastTime). Because lastTime is taken only at the press, the offset grows each frame and is added on top of a position that already moved. Scrubbing therefore accelerates instead of holding a constant rate. The doc comment even says the offset is measured from the press, which only makes sense for a fixed base time. I'll advance lastTime after each SetTime so every frame adds only that frame's real-time delta. I'll also update the comment to match. A test should scrub across two 0.1 s steps and expect roughly 0.2 s of movement in the scrub direction.

In the press handler, the else branch sets running = true, unpauses audio and starts playback unconditionally. A second press during playback probably starts a second IncreaseValue. That doubles the speed, and it may also capture the already raised far clip as the value to restore. Guarding that branch with !running is the simplest way to make the press a no-op. The test can press play again mid-run and check that the far clip is still 400 and the drag camera is still disabled.

IncreaseValue exits with yield break when it sees AudioManager.Instance.Pause, which skips the restore code after the loop. Switching to setting running = false and breaking out of the loop lets the normal cleanup run. The comment should then say that restoration happens whenever the loop ends. handleGameRestarted only stops the coroutine, so restore code never runs there. Inside it, if PlayWithDisableGUI and running are both set, I'll clear running and restore the farClipPlane from CameraFarClipTMP and re-enable DragObserver.Instance.Cam. That mirrors what the coroutine does on exit. Checking running keeps a restart with no active replay from touching the camera.

Finally, OnDestroy unsubscribes the button but not GameRestart. A destroyed instance would still receive restarts, so I'll unsubscribe, guarded by a null check on GameManager.Instance. The tests should assert that after a restart, and after a replay started in the new level, the far clip is back to 1000 and the drag camera is enabled again.